Each in-process test class sets the game's data folder in its own static constructor and keeps its own copy of the "open level 1-1 and close the tips" helper. The game's store reads that folder only once, so whichever class happens to run first decides it, and the later assignments do nothing useful. The level-start copies also drift in how they wait and touch. I want the dialog tests to start a level and get a data folder through the shared test support, with the same timing as today, so every test class opens levels the same way.

Right now the dialog tests' static constructor points GAME_DATA_DIR at a fresh temp directory, and the private StartLevel(int coins) calls OpenLevel with a setup that calls ConstInstance.updatePlayerCoin, then twice waits Frames(1) and touches the centre at (480, 320), then waits Frames(10) and casts ConstInstance.gameControl to GameControl. LevelTests, ItemsTests and ModesTests each have their own version of both pieces. They differ: ItemsTests sets the variable only if it is still null, and the others overwrite it. The ModesTests copy touches once, and the ItemsTests copy touches before it waits rather than after. Because the store reads its folder once, setting the variable per class is order-dependent and misleading.

The shared InProcess class is the right home. A module initializer there can name the folder before any test class is touched, so it is set exactly once for the whole test assembly. OpenLevel then becomes StartLevel(scene, setup): it opens the level, does the two wait-then-touch rounds, waits one more Frames(1), and returns the GameControl. I choose that order, waiting first and then touching, because it matches the dialog tests' own helper, so for this file only the trailing wait has to be adjusted. A per-class helper that only sets the variable when it is null would still depend on which class runs first, so I am not spreading that pattern.

In this file I delete the static constructor and replace the local helper. It cannot stay named StartLevel: the imported InProcess.StartLevel takes a scene and setup, and a local method with the same name would get in the way and make call sites confusing. So I rename it Play, give coins a default of 0, and have it call StartLevel with the coin setup. To keep the timing identical I wait Frames(9) afterwards. The shared helper already waits Frames(1), so the level still runs for 10 after the last touch, which is what the revive, unpaid billing and trial offer tests were written against. Every call site changes. The ones that passed 0 become Play(), and Play(5) and OfferTrial's Play(coins) keep their argument. The Tap helper and the test bodies stay as they are.

One edge case: the coin setup still has to run just before the scene starts, after the save is wiped, so a test like AtZeroHpARevive still sees 5 coins. The shared helper keeps that contract. It also resets PlayerPrefs and re-reads the config first, as OpenLevel did.

The other test classes need the same treatment. LevelTests drops its own StartLevel and static constructor. ItemsTests renames its helper and keeps its extra wait, and ModesTests calls it from its own opener. The host-run Start command list and the Shots helper also belong in HostRun, so the command-script tests share them too. No new test is needed. The existing dialog tests are the check: revive, unpaid billing, store, trial, unlock, rating and back-key should all pass unchanged, which confirms that the 10-unit wait and the coin setup are kept and that one data folder works for every class.